The cache layer cannot read which tafsil groups are linked to a given moein. Callers can only remove those links, so the relations of one moein cannot be listed. Callers need that list from the repository, with failed reads retried a few times before an error comes back, because the local store is sometimes briefly unavailable.

The repository interface now declares a read of one moein's links. It takes a moein Guid, a tryCount and a tranName, and returns a ReturnedSaveFuncInfo whose value is the list. The SQLite-backed repository in the cache layer has to implement it. Like the other members, it first throws ObjectDisposedException when IsDisposed is set. It then filters the relations table by MoeinGuid through AsyncConnection and maps the rows with MapFromDatabase.MapListAsync under the ContextGuid. The rows travel in a ReturnedSaveFuncInfoWithValue, so callers have to cast the result to reach them. I should document that.

For the retry, a failed read waits one second and calls itself again with tryCount decremented, as long as tryCount is above zero. This means tryCount counts retries after the first attempt, which matches the interface wording. The other repository counts total tries with a loop instead, so the two implementations differ slightly. Once the retries run out, the exception is logged through WebErrorLog and added to the result; nothing is thrown. The method takes no cancellation token, and tranName is only passed along to the retry. Tests should cover these cases:
- an unknown moein gives an empty list;
- a known moein returns only its own links;
- a disposed repository throws;
- a persistent failure comes back as an error after the retries.